The header-parsing routine in the news API names its BinaryReader `binWriter` even though it only reads from the stream. It also calls the byte that holds the STX/ETX header bits plain `flag`. Anyone reading or reviewing this code is led to think something is being written, or has to guess what `flag` stands for. I want the local names in this parsing method to say what they are, so the deserialization logic is easy to follow. Behavior must stay exactly as it is: same reads, same order, same byte-order conversions, same resulting fields.

The method wraps the incoming stream in a BinaryReader and then reads the header fields in a fixed order. First come a 32-bit seconds value, a protocol version byte and a flags byte. Then it reads a 16-bit local account offset, a 32-bit account number, a 16-bit product code, a command byte, a 16-bit port, a 32-bit payload length and a 32-bit reserved word. Each multi-byte value goes through IPAddress.NetworkToHostOrder with casts around it. After that it tests the flags byte against HdrFlags.STX_FLAG and HdrFlags.ETX_FLAG to set m_MessageBegin and m_MessageEnd, and it stores m_Command and m_PayloadLength. The logic is fine. The problem is that the reader variable is called binWriter, which is probably left over from copying a matching serialization routine, and it misleads anyone reading. The flags byte is called flag, which says little next to the HdrFlags enum it is masked against.

I'm going to rename binWriter to binReader and flag to headerFlags in every place they appear in this method. That covers every Read call and both mask expressions. Both are locals, so nothing outside the method can depend on them and no other file needs to change. I'm deliberately not touching anything else. The redundant "? true : false" ternaries could go, and so could the odd spellings protocalVersion and AccountNum. I'm also not wrapping the reader in a using block, because disposing a BinaryReader also disposes the stream under it, and the caller may still own that stream. Each of those carries its own risk or review noise, and this change should be a pure rename.

The one real hazard is a partial rename. If any ReadXxx call still pointed at an old name, the compiler would catch it, so there is no silent failure there. The order of the reads must stay byte-for-byte the same, because the wire layout depends on it. I'll compare the sequence of read calls and casts against the current version before finishing.

For tests, a round-trip test fits. Build a header buffer in network byte order with known values for every field, and set both STX and ETX bits in one case and neither in another. Then parse it and check m_MessageBegin, m_MessageEnd, m_Command and m_PayloadLength. That pins the behavior down so this cleanup, and any later one, can't shift a field.